When a user switches data exchange off in Settings, the Exchange screen should stop offering to accept other devices and stop showing anything that came from exchange, such as a contact's birthday. Today no test covers this, so a regression could leave shared data on screen after opt-out.

The existing test drives a simulated phone through a directory search on "Konstanz". It checks that the restricted-access notice for one locked entry appears on the same screen as "Ines", and a `birthday` value from exchanged data is probably already in scope. Nothing yet checks what happens after the user withdraws from exchange. I want to extend this same scenario rather than write a new test, because it already has an exchange partner and exchanged data set up. Turning exchange off in that state is the case that matters.

Steps to add: open the drawer's Settings, tap Settings.Exchange, then toggle DataExchange.Enable. The screen that comes back should show the toggle as "(off)". It should no longer offer DataExchange.AcceptDevice and no longer contain the birthday. If the app keeps that data visible after opt-out, the production code will need a follow-up fix. The test only pins down the visible result.